The measure definition files in the normeto.libs.CQM namespace no longer compile against the current libraries. They import namespaces that are gone or now have a different shape, and they call the old sorted-insert and append helper on NORMETOList. The files should build again against the reorganized utilities and enum types. Each data condition must still be built and placed exactly as it is today, so measure logic and ordering stay unchanged.

This file builds the measure's data conditions. Each top-level DataCondition goes into dataConditionList through NORMETOList.InsertIntoSortedList with the DataCondition.CompareCqmPortionType() comparer, so its position follows measure portion and not the order in which the initLogic_ methods run. The file imports PrineVex.EnumTypes and EnumTypes_CQM as if they were namespaces, plus normeto.opti.embedded.platform.task, which nothing here seems to need. The enum holders are probably classes now, with EnumTypes_CQM under normeto.libs.CQM, so a plain using no longer resolves. The list helpers now live on ValneVo, and the sibling measure files are moving to ValneVo.InsertIntoSortedList and ValneVo.Add with the same arguments.

I will switch to `using static PrineVex.EnumTypes` and `using static normeto.libs.CQM.EnumTypes_CQM`, remove the task import, and point the two sorted inserts at ValneVo with the same comparer. I could add a type alias for NORMETOList instead, but that would leave this file out of step with the others. Fully qualified names such as EnumTypes_CQM.CqmStandard.MIPS and EnumTypes_CQM.MeasurePortion.Numerator should still resolve inside the namespace. I still need to check that the static imports don't make any short enum names ambiguous. Both MIPS overrides keep the identifier "2.16.840.1.113883.3.6167.1.4.99". A test should confirm that the build succeeds and that dataConditionList keeps the same portion ordering as before.